Date-range arguments to the search methods, such as createdOnFrom, createdOnTo and lastUpdatedOnFrom on GetReleaseNoteSearch, are silently ignored today, so callers get unfiltered results. They should narrow results to the given range, and the doc comments should list only truly ignored arguments.

GetReleaseNoteSearch, like its siblings for ObjectXML and TransactionLog, probably hands its arguments to a shared Search helper that matches each name to a column. Its doc comment admits that createdOnFrom, createdOnTo and lastUpdatedOnFrom, among others, name no column of ReleaseNote, so they filter nothing. The cause is likely exact name matching: CreatedOnFrom is not a column, but CreatedOn probably is. Rather than hand-write range clauses in each access method, I want the shared helper to read a From or To suffix as a lower or upper bound on the base column. That fixes every generated search at once. Once that works, I trim each comment to the names still ignored. For ObjectXML every listed name becomes a working range, so its comment goes away entirely.

The edge cases need care. A bound that is null must be skipped. A single bound must still filter, since ReleaseNote has lastUpdatedOnFrom with no matching To. A suffix should apply only when the base column exists, so verifyDateFrom, verifyDateTo and hierarchyApprovedDateFrom stay ignored on TransactionLog. Plain from and to on TransactionLog must not be stripped down to an empty column name. I also need to decide, and test, whether bounds are inclusive. Tests should check that a createdOnFrom/createdOnTo window on ReleaseNote returns only rows inside it, that a lone bound works, and that unmatched suffixed names still change nothing.